The GQL-to-SQL transfer no longer builds against the current core and expression-engine APIs. It still uses old names for the model mode, the table kinds, the unary operator node types and the function-transfer lookup. It also has a rounding bug. The Int64 and string checks look at the left operand twice and never at the right one's cached forms. So a cached Int64 on the right does not enable rounding, and a cached string on the right does not block it. I want the transfer to compile again, keep translating scripts to SQL Server text as before, and apply rounding by both operands' types.

The transfer is written against names that the core and GEP assemblies no longer use. The constructor sets the business model to TGSPMode.mdComponent. Variable resolution tests for TGSPTableKind.tbLocal, and the session-table branch tests for tbVirtual. The expression walker checks TGEPNodeType.ntUnaryOperator and ntUnaryFirstOperator. Function nodes look up their transfer through GQLFunctionTransferFactory.GetTransfer. The neighbouring code and tests now use gmRuntime, gmDesign, tkNormalTable, tkTempTable and the left/right-param unary node types, so this file has to move onto that vocabulary.

Most of this is a one-to-one mapping, but I want the meanings to line up, not just the spelling. The constructor puts the model into the mode used for translating, and that is runtime, so it becomes gmRuntime. The tests build a model in gmDesign and then switch to gmRuntime before use, which fits. A local table is a normal table, so tkNormalTable. The session-table branch, the one that reads the "_OriginTableName" extended property, maps to tkTempTable. For the unary operators I go by how each branch renders its node. The old ntUnaryOperator branch writes the parameter followed by the token, so the operand sits on the left: ntLeftParamUnaryOperator. The old ntUnaryFirstOperator is the prefix form, like Not, whose operand the Is-Not-Null checks reach through RightChild: ntRightParamUnaryOperator. I rename every occurrence, not some of them. That covers BracketChildNodeExpr, the boolean-wrapping check for a parent Not, the two unary branches, and the three "Is Not Null" list special cases. Missing one would compile but quietly change what SQL comes out.

For function nodes I could keep a local factory, but the registry the rest of the code uses is GQLFuncionClassCenter.Instance. Its spelling is unclear, but that is its name. Calling Find on it keeps a single place where transfers are registered. TransFuncNode treats a null transfer as "not handled", so I still need to check that Find returns null for an unknown token rather than throwing.

CanRound is the one real logic fix. The summary comment already admits the problem: the second Int64 check and the second string check repeat the left operand. So a left Int64 or right Int64 enables rounding, a right gdInt64Cached never does, and a right gdStringCached never blocks it. The intent is clearly symmetric. Either side being Int64, plain or cached, enables rounding, and either side being a string, plain or cached, disables it. I correct both duplicated terms and rewrite the comment to state that rule. The comment should describe the behaviour, not the old accident.

The edge cases here are a cached Int64 on the right with a plain non-string left, which should now round, and any case with a cached string on the right, which should now not round. Cases that only involve the left operand or plain right types behave as before. I should check the callers of CanRound so the new rounding cases produce sensible SQL for them.

Tests should pin down the rounding decision for those mixed cached cases. They should check that a prefix Not and postfix unary operators render in the right order with the right brackets. They should confirm that "Is Not Null" on an empty list, a constant list and a list parameter still yields the special SQL forms. They should check that a temp table still resolves its origin name. Finally, they should confirm that a query against the normal table Orders translates its field references. The test model's Orders table with ID, Code, Amount and Day is enough for these.